The agency-defined inspection tests each carry their own private code for reading the site's store: a helper that walks up from the test's base directory until it finds the site's App_Data Store.xml, loads it, and filters rows by table name. Every test file that checks what was saved ends up with a copy of this file-system and XML plumbing. I want one shared way for tests to fetch a single stored row by table, attribute and value, so the tests only state what they expect to be stored, and the details of where the store lives are kept in one place.

Right now the create-inspection test has a private Rows(table) helper. It starts at AppDomain.CurrentDomain.BaseDirectory and climbs with Path.GetDirectoryName until site/App_Data/Store.xml exists, then loads that file with XDocument. It takes the Table elements whose Name attribute equals Module plus the given table, and returns all their Row elements. Each assertion then calls Single with a predicate on one attribute: Description for Inspection, and Inspection number for InspectionSampleUnit, AgencyInspectionObservation and IndexHistory. This is the only reason the file imports System.IO.

The helper is generic. It knows nothing about inspections beyond the Module prefix, so it belongs next to the other store-facing test plumbing. SiteClient already drives the site for these tests, and a static SiteClient.StoreRow(fullTableName, attribute, value) fits there. I pass Module + "Inspection" and the other table names explicitly, so the shared helper needs no module knowledge. I considered keeping a thin local Rows wrapper over a shared loader, but every call here does the same thing: pick exactly one row by one attribute. So the shared call should return that row directly, and the System.IO using can go from this file.

The semantics I need to keep come from Single. A test should still fail if the row is missing or if there are duplicates, so StoreRow should throw in both cases, not return null or the first match. The directory search has a weak edge. If Store.xml is never found, GetDirectoryName eventually returns null and Path.Combine fails with an unhelpful error. The shared version is a good place to fail more clearly, but I should check how the store path is worked out where it now lives. Each call also reloads the file. That is acceptable, and it means each assertion sees the store as it stands after the save.

The assertions themselves must not change. The test should still check that the inspection's Asset is "101", the sample unit's Area is "10", that the observation's SampleUnit matches the unit's SampleKey, that its Quantity is "3", and that the IndexHistory Value is "7". Other test files that read the store probably have similar local helpers and should move to the shared call too; that still needs a look.